The credit scene procedure, and many other scripts that load maps, boats, lights and fish, are cluttered with casts that do nothing. Instantiate results get cast to GameObject even though the argument is already a GameObject, and a GameObject gets cast to Object before it is passed to Destroy. This noise makes the loading callbacks harder to read and sets up analyzer warnings about redundant casts. I want these redundant casts gone across the codebase, with behaviour exactly as before: the same objects are created, positioned, layered, named and destroyed in the same way.

In CreditProc, the map, boat, fish and the two landing-light clones are all created with a cast in front of Instantiate. The arguments are result.goMap, result.goBoat, result.go and ObjMainLight, and they are probably all typed GameObject already. If so, the generic Instantiate overload infers T as GameObject and returns a GameObject, which makes the cast redundant. SetBoat also calls Destroy((Object)m_objBoat). Destroy takes an Object, so the upcast is implicit and adds nothing. The follow-up lines stay as they are: setting localPosition, AddComponent<BoatObject>, the layer 18 assignment and the light names.

I'm removing the casts rather than switching to an "as GameObject" form, because that form also appears elsewhere and is just as redundant. It is slightly worse too, because it hides a failure as a null. The same cleanup is going through the other loaders and UI scripts: InGameProc, InGameSkillProc, SimpleEnvLoader, iQuariumProc and the fish info panels. There it also drops redundant casts, such as a MonoBehaviour cast on this, an (int) cast on UnityLayer.Show_NoInput, and (float) casts where the operand already converts implicitly. For the layer one, I still need to check that a SetLayerRecursively overload accepts that value without the cast.

The one real risk is a field whose declared type is Object or Component rather than GameObject. In that case the generic call would return a different type and the assignment to a GameObject variable would stop compiling. So I need to check the MapLoaderResult and FishLoaderResult field types and ObjMainLight's declaration, and a clean compile settles it. There is no runtime behaviour to test. A quick smoke run of the credits scene should confirm that the map, boat, fish and both landing lights still appear.